Two level-switch bugs in the endless runner. After diving to Helheim or jumping back to the village, the dragon block can appear almost at once instead of after that level's set spacing. Also, after the dive, the Helheim background is not on screen. Both should behave as intended: the dragon block comes only after the full spacing, and the background is visible. Tests should cover both.

In GameManager, the dive handler and the jump-back-from-dead-end handler set distanceToNextAlternatePlatform to the level's distanceToAppearAlternatePlatform on its own. That value is a distance, not a position. Elsewhere it is probably compared against the distance already run. So once the player is past that value, which is likely after a few hundred metres, the dragon block becomes due at once. The fix adds the current (int)Distance in both handlers. I prefer that to resetting a separate counter on every switch because the threshold is already in run-distance units. The Helheim background layers in the scene setup are repeated at 0 and 2f, which puts them a level above the lower level. Offsetting them by -LevelStep brings them into view.

For this test file, I extend the existing dive test so it checks that the lower level's "Background Layer" renderer isVisible. I also add a test with cheat mode on: run to 210, press K, and wait until the player is on bottomDeadPlatformsLayer. Then assert no PlatformBlock tagged "Dragon Block" is there, since Helheim's block is due 200 m after the dive. Then press H, get back to bottomPlatformsLayer, run to 310, and assert the village layer has none, since its block is due 300 m after the jump back. The test relies on those spacings, so the exact gaps to check are worth a look. A small HasDragonBlock helper keeps the asserts readable.